Several ad flows misbehave. The Heyzap fallback banner is shown twice. Refetched AdMob interstitials lose their closed and failed-to-load handling. Old interstitials are never released. Vungle completion is only wired up on Android. A stopped video counts as a fully watched one. Each ad should be shown once, handle its own events, release the previous instance, and grant rewards only for videos played to the end.

Today `FetchAdMobInterstitalAd` builds a new `InterstitialAd` each time. `AdClosed` and `AdFailedToLoad` are attached once, in the init method, to whatever instance exists at that moment. Any refetched interstitial therefore has no handlers, and the old one is simply dropped without `Destroy()`. I'll move the subscriptions into the fetch method so they follow each new instance, and destroy the previous instance first when it isn't null. This is better than re-subscribing from the init method, which only runs once. A test should call `AdService.InitInterstitialAd` repeatedly and expect one fewer "destroyed" than "created", since the first fetch has nothing to destroy.

In the banner method, `Heyzap.HZBannerAd.ShowWithOptions` runs unconditionally and then again under `hzBannerShow`. That is the double show, so I'll keep only the guarded call. The fallback test should then see the Heyzap banner shown exactly once, and the normal startup path should show no Heyzap banner at all. The Vungle `onAdFinishedEvent` subscription sits inside `#if UNITY_ANDROID`, so I'll move it out. In the string-event handler, "VIDEOSTOPPED" currently calls `VideoFinishedFully(true)`. A stopped video shouldn't grant the revive reward, so I'll drop that branch. The revive tests should check game stats on both the completed and the cancelled paths.